Loading a scenario's plan-only details crashes with a null reference when the controller returns no session for the request. That path should behave like the neighbouring load method and skip the update quietly when nothing comes back, so the lab UI stays usable.

In this handler I call ExecuteInController with LabLoadScenarioDetailOnlyPlan, cast the result to TuningSession with `as`, and then read Scen.ScenarioList.Count straight away. When the controller replies with null, or with something that is not a TuningSession (the `as` cast also yields null then), that access throws. The comment here admits the gap: unlike the method above, this result is not null-checked. The fix is to make this path match that method. I add Scen != null in front of the count test, so a null result skips UpdateOrAddSession and ReturnPlanOutdated, the same as an empty scenario list already does. I also rewrite the comment to say this method now follows the same behaviour.

I'd rather guard here than throw or show an error. The method above already treats a missing reply as "nothing to do", and keeping both paths the same is simpler. The short-circuit && keeps Count from being read when Scen is null. A test should stub the controller to return null and check that no exception is thrown and that TuningLabList and ucSQLDetails are left untouched. It should also check that a populated session still updates both.